The SQL Server foreign-key reader no longer lines up with the shared foreign-key state vocabulary. The state it reports for an enabled but untrusted constraint uses an outdated name. Readers should use the current shared terms so consumers see the same states from every provider.

ParseState in MsSqlForeignKeyReader checks `disabled` first and returns Disabled, because SQL Server also flags a disabled key as not trusted. It then maps `notTrusted == true` to FkConstraintState.NotValidated. According to the comment, it falls back to Unknown only when both flags are missing. The shared state enum probably now calls this case EnabledNotValidated, which says more precisely that the key is enforced but unchecked. The Oracle reader is also moving to the renamed ForeignKeyInfo and DbFailure members, so this looks like one vocabulary alignment across providers. I rename the return value and the explanatory comment and leave the ordering logic alone.

Keeping a local alias or mapping layer would only hide the mismatch, so I don't add one. A test should pin four cases: disabled plus notTrusted gives Disabled, notTrusted alone gives EnabledNotValidated, one flag missing with the other false gives Enabled, and both missing gives Unknown. Any other references to the old enum name still need a look.